With two-way bound video-level radio buttons, unchecking a button, as happens whenever another button in the group is chosen, sends "Undefined" back to the bound property. That can overwrite the level the user just picked or push a meaningless value toward the monitor. Only a checked button should update the level. Unchecked, indeterminate or unparseable input should leave the source untouched.

Right now ConvertBack starts from SubVcpFunction.Undefined and replaces it with a real member only when the button is checked and the parameter matches. An unchecked button, a null IsChecked that fails Boolean.TryParse, a null parameter or an unknown parameter all return a boxed Undefined. The binding engine dutifully writes that to the source. In a radio group the deselected button's write-back can follow the selected one's, so the view model ends up holding Undefined. I could filter Undefined in each view-model setter, but that spreads converter knowledge into every consumer. DependencyProperty.UnsetValue would be read as a conversion failure rather than "skip". Binding.DoNothing says exactly what I mean: do not transfer a value.

So I default the result to Binding.DoNothing. The local has to become object, since it holds either the sentinel or a boxed SubVcpFunction. The comments that promise Undefined need rewording, and I need to confirm the file imports the namespace that provides Binding. The other parameter cases in the switch probably follow the same checked-only pattern and should be read to confirm it. Tests should check that a checked "FullRange" gives SVF_FULL_RANGE, and that unchecked, null value, null parameter and unknown parameter each give Binding.DoNothing.